When only part of the data's columns is drawn (the horizontal range `hret`), the color row built from the palette still starts at column 0 and spans every column. The pixels then no longer line up with the columns actually being rendered. Each pixel should take its color from the column it displays.

Right now the loop that fills `pixelsvertical` runs `indx` from 0 to `data.Cols - 1` and writes B, G, R at `3*indx`. For each column it looks up a color in `colorpalette`, with the last entry as the default, or leaves `Color.Empty` when the palette is empty. When `hret` covers only part of the columns, pixel 0 gets column 0's color instead of `hret.Left`'s, so the picture is shifted. The buffer may also be filled past the visible width.

I'll make the loop go from `hret.Left` to `hret.Right` inclusive and write at `3*(indx-hret.Left)`, so the buffer starts at the first visible column. Clipping after computing the whole row would also work, but it does per-column work for columns that are never drawn. I still need to confirm that `pixelsvertical` is sized for `hret.Right-hret.Left+1` pixels, and that the lookup inside the loop reads column `indx`. Tests should cover `hret.Left > 0` and a one-column range, and check the first pixel's color.